Converting GRF monochrome data back into a bitmap comes out wrong whenever the image width is not a multiple of 8. The rows skew, and later rows take bits that belong to the row before. The dithered raster pads every row to a whole byte, so the decoder should read it that way and give back the image that was encoded.

Right now the decoder reads one byte, then walks pixels row by row and column by column, moving curBit forward and pulling a fresh byte from grfData when the current one runs out. Nothing resets anything at the end of a row, so bits flow straight across row boundaries, just as the existing comment says. The raster we produce pads each row to a byte boundary, so a width of 10 uses 2 bytes per row. Every row after the first therefore starts on the wrong bits, and the error grows with each row.

The fix is at the end of each row: if curBit is not 0, I reset it to 0 and read the next byte. I'm not going to compute a stride and index bytes directly, because that would mean rewriting the whole loop. When the width is a multiple of 8, curBit should already be 0 at the row end, since the inner loop probably rolls over to a fresh byte on its own, so the new branch doesn't run and those images decode as before. I'll update the comment to describe byte-aligned rows. A test should encode a width such as 10 or 9 over several rows with a distinct pattern per row, then check that every pixel round-trips. It should also confirm that widths that are multiples of 8 are unchanged.